The initial release manifest generator hard-codes the schema version as a literal 1 when it builds both the release manifest and the Windows module set. The version should come from the shared release contract definition, so the generated files cannot drift from the contract the validator enforces.

Right now InitialReleaseManifestGenerator passes a bare 1 as the schema version to both the ReleaseManifestV1 and the WindowsModuleSetV1 constructors. ReleaseContractV1 already exposes a SchemaVersion, and ReleaseContractValidator.Validate runs on both objects before anything is written. If the contract version ever changes, these two literals would quietly go stale, and the generator would produce output the validator rejects, or that disagrees with the contract. I'll reference ReleaseContractV1.SchemaVersion in both places, and not add a local constant, because a second copy would drift the same way the literal can.

The value is probably still 1 today, so behaviour should not change. It's worth checking whether other producers of these records elsewhere in the project still pass a literal. A test should assert that the generated manifest and module set both carry ReleaseContractV1.SchemaVersion and still pass validation.